Pressing the collect button on the Heizi2 pass-10 window more than once runs the collection logic again even after the reward is already taken. Also, closing the window ignores the caller's choice about returning to the last view. Both should behave as intended.

In Btn_GetItem_1010 the handler sets data_New._is_getfive_1010 to true and _chatState to 3, then goes on with the rest of the collection work (a rise of 100 units above the start height, per the comment). Nothing checks whether the flag is already set. A repeated tap, or any second call, redoes all of that. I'll put an early return at the top when _is_getfive_1010 is already true. Disabling the button in the UI would also help, but it doesn't protect against other callers, and the flag is already the source of truth.

Separately, CloseShow(bool isReturnRoLastView = true) calls base.CloseShow() with no argument, so the base default always applies and a caller passing false is silently ignored. I'll forward the parameter. A test should check that a second call leaves the state unchanged, and that CloseShow(false) reaches the base as false.